The two methods that read and parse the adapter's reply keep the whole reply in a local called `text`. In long parsing code that trims the reply, checks it for error markers, drops leading marker lines and pulls out length headers and indexed data lines, that generic name makes it hard to tell the raw reply apart from the single `line` being decoded. I'd like the reply's variable to say what it holds, in both places, so the parsing reads clearly. Nothing the methods do or return should change.

Both methods follow the same flow. They call ReceiveAdapterResponse, store the result in a local named `text` and apply TrimStart(trimChars) to it. When more than one frame was sent, they issue a follow-up command. If the reply contains any of the error markers, they return an empty byte array. The second method also sets LastError, or records the reply in LastErrorResponse, unless suppressErrors is set. After that, both methods drop leading lines that start with any of a long list of markers, cut out the first line up to '\r', '\n' or '>' and keep it as `line`. A three-character `line` starting with '0' (or '1', in the second method) is a length header. The indexed lines that follow have ':' at position 1, and their first two characters are stripped before hex decoding.

The trouble is that `text` and `line` sit next to each other all through this code and both are strings. `text` is the rest of the adapter's reply, and it shrinks each time a Substring(pos+1) call consumes a line. `line` is the one piece being decoded. A generic name for the first hides that role. Calling it `response` matches the method it comes from, ReceiveAdapterResponse, and the LastErrorResponse property it feeds. A reader can then follow "what's left of the response" against "the current line" without tracing the assignments.

The repeated scan loop, which advances pos until '\r', '\n' or '>', shows up several times in each method, so pulling it into a helper is tempting. Merging the two near-identical methods is also tempting. I'm not doing either here. This is meant to be a pure rename with no change in behaviour, and reshaping the control flow would widen what a reviewer has to check. The same goes for the long StartsWith chain and the GetString2 lookups: they stay exactly as they are, same indices and same order. I'm only renaming the local in every place it is read or assigned.

Before renaming I need to confirm that neither method already has a local, parameter or field called `response` that the new name would shadow or clash with. The compiler will catch a clash within a method, but a field with that name would not be caught. Every occurrence has to move together: the declaration, the TrimStart, the Contains checks, the Replace chain feeding LastErrorResponse, the StartsWith loop, the index checks and all the Substring calls. A missed one would either fail to compile or, worse, point at a different variable. The comment that says "the text is kept in LastError or LastErrorResponse" still reads correctly as prose, so it can stay.

This fits the broader naming cleanup going on in the same area. Elsewhere, vague locals such as `reql`, `reqq`, `n`, `cl` and `reads` in the frame-building code become `frames`, `copied`, `sequence`, `last` and `reply`, and `coll` and `retPorts` in the port listing become `devices` and `portList`. Here `frames` is already the name used in the `frames.Count>1` check, so this file lines up with the others without further edits.

A test should pin down that parsing is unchanged. Given canned adapter replies, each method should return the same bytes as before in several cases. One is a single-line reply. Another is a multi-line reply with a '0' header followed by indexed lines. For the second method, a reply with a '1' header should store 255. A reply that starts with marker lines should have them skipped. Replies containing error markers should return an empty array. With suppressErrors off, LastError or LastErrorResponse should be set just as before, and with it on, neither should be touched.